When a troop's fire, poison or warning effect ends, its sprites keep the tint the effect applied, so the unit looks burning or poisoned after the state is gone. Once no bad effect is active, the unit should go back to its normal colour.

Right now OnFire, OnPoison and OnWarning only set their show flag and reset badEffectTime. The tint is probably driven elsewhere, by writing "_ColorRGBA_Color_1" on each sprite's material while a flag is set. Nothing resets that colour when the flags drop, so the last tint stays on the material. The obvious fix is to clear the colour in each setter when it is passed false. That is wrong when two effects overlap: ending fire while poison is still on would wipe poison's tint too. So I check all three flags after updating and clear only when none is set. Clearing means setting the colour to fully transparent black on every SpriteRenderer in unitSprites.

Calling a setter with true is harmless, since the helper then returns early. Accessing .material makes a per-instance material, which is probably what the tinting code already does. The tint loop may re-tint on the next frame, and that is fine because the flags are already cleared. A test should turn fire and poison on, turn fire off and check the tint stays, then turn poison off and check every sprite's colour is (0,0,0,0).